Nothing checks that a Raman curve marked as the light background ("LightBK") in the series view stops being the background once its state goes back to "None". If that toggle-off path breaks, a stale background would silently stay applied. I want a regression test covering both directions.

The existing tests drive the form through its menu handlers, so I reuse that path. `roman_ItemClick` and `addRaman_ItemClick` open the Raman view, `Single()` prepares a measurement, and `AddS_Click` adds a curve. I then take the last row of the view's `seriesTable` as the new curve. The state change normally comes from the grid's cell-edit event, which is awkward to fake, so I set the row's "State" value directly. Then I call `SeriesViewCellValueChanged` by reflection with the column name and the row's ID. That exercises the same handler without building real grid UI.

The check is on `form.MorphoControl.IsSetLightBK` for the pattern index read from the form's `measurementPatternIndex` field. The test asserts it is true after "LightBK" and false after "None". Asserting the set step first matters: without it, the clear assertion would pass trivially if the background was never set at all. One assumption is that the newly added row is last in the table. The other is that the handler still accepts a column name and an ID.